The renaming-token options control exposes its validation and save methods under the opaque names _g705 and _g706. Anyone reading the options dialog's OK path can't tell what they do. They should get descriptive names that match the save calls the other option controls already use.

Right now the control has two public methods. _g705 trims txtRenamingToken.Text and rejects it when it is empty or fails CodeLineHelper.IsVariableName; on rejection it shows a message, focuses the box and returns false. _g706 stores the trimmed token in OptionsManager.myRenamingToken and the suffix choice in RenameUsingSuffix. frmOptions calls _g705 first, returns early on false, and then calls _g706. The next call in that method is ctlIndentation1.SaveSettings, so SaveSettings is the established name for saving and _g706 should become SaveSettings. _g705 should become ValidateToken, which says what it checks.

This is only a rename. Behaviour stays the same, and that includes the empty-check-first ordering. The doc comment on the validator still says "Call before _g706", so it needs to say SaveSettings. Both call sites in frmOptions need updating, and I'll search the project for any other callers. There is no behaviour to test beyond confirming the build succeeds and the OK path still validates before saving.